When a form's data load fails with a SQL error or any other exception, the user sees the error box, but the form's network section claim is probably left in place. Other users or later sessions may then find that section still held. Failed loads should release it.

Today both catch blocks, for SqlException and for the general Exception, do the same things. They show the "View Data - SQL Error" message box. Then they set pnlDetails, pnlGrid and pnlHead directly instead of going through SwitchingObjects. Neither block clears the section protector that clsFunctions keeps for this form's Name. The success path probably releases it elsewhere, but an error exits early, so the entry likely stays behind.

The simplest fix is to call clsFunctions.ClearMySectionNetworkProtector(this.Name) right after the message box in both handlers. The panel state setup below stays as it is. I would rather do this than move the release into a finally block: a finally would also clear the claim on success, and that may not be intended while the form is still open. The same gap exists in the sibling forms' handlers, so each gets the same call. A test should force each exception type and check that the section entry for the form's name is gone afterward, while the panels still end up in the same enabled or disabled state as before.